Three terminal-sync problems need fixing. For an entity that keeps seconds on punches, a clock-in can end up stored at the wrong second instead of the second it happened. Processing the same punches again adds a second cost-centre record when the employee has a cost centre but no location, so records pile up on every re-sync. An employee flagged as terminal administrator and assigned to a terminal should also arrive at that terminal as an administrator in the changes sent to it. All three need fixing and covering by tests, so that terminals and attendance data stay correct.

When a punch is processed, the code that writes TerminaisMarcacoes first looks for an existing punch in the neighbouring seconds. It reuses the lookup command's parameters for the INSERT. The comment already admits that the INSERT borrows @IDTerminal, @Tecla and the others from the SELECT. The catch is that the neighbouring-second lookups leave @Data and @Hora at whatever second they tried last. An entity with bObrigaSegundosPonto set can therefore get a row whose Hora is not the punch's own second. The simplest fix, which keeps the shared command, is to set @Data and @Hora back from dtDataHora just before the INSERT. Seconds are kept only when bObrigaSegundosPonto is true and are zero otherwise. Building a fresh command would also work, but it would throw away the parameter reuse the surrounding code relies on.

The cost-centre record in TerminaisMarcacoesLocais is deduplicated by a SELECT TOP 1 that compares CentroCusto=@CentroCusto AND Local=@Local. When Local is NULL, which is the normal case for an employee with a cost centre and no location, the equality is never true. The lookup then misses, and every re-processing inserts another row. Comparing with ISNULL(...,'') on both sides makes NULL and empty match each other. That fits the outer condition, which already treats DBNull and "" alike.

For the administrator case I still need to check what GetFuncionariosMinuciasEnviarAlteracoes returns after UpdateFuncionariosTerminais assigns a Funcionario with AdministradorTerminais=1. Probably the flag is not carried into bAdministradorTerminais. The test should pin it by inserting such an employee, assigning them to the terminal, and asserting the flag is true for that nIDFuncionario. It then unassigns them, so the existing assertion that only `off` remains on the terminal still holds.

For the seconds test I want a separate terminal and a Funcionario under its own IDEntidade with CentroCusto 'CC1'. The DefinicoesGerais row needs MinimoMarcacoes 0. The test sends one ACollectPick at 08:00:30 through OnProcessarMarcacoes twice with the seconds flag true. It then asserts that TerminaisMarcacoes.Hora is exactly H0 plus 8 hours 30 seconds, and that TerminaisMarcacoesLocais holds exactly one row for the employee. Running it twice catches the NULL-Local duplicate. The 30-second offset should keep the reused @Hora from hiding the seconds bug, since the neighbouring lookups would leave a different value there.